Two crashes and a leak in the main-scene mode manager need fixing. When the app enters VR mode while the window stack is empty, the code throws instead of showing the home window. When the manager is destroyed after the notification centre is already gone, the exit-VR and scene-change event handlers stay attached, so they fire on a dead object. VR mode should always land on the home page, and destruction should always detach these handlers.

In the VR-mode branch, after SwitchMode(true), the code peeks at windowManager.windowStack to decide whether to show HomeWindow. Peek on an empty stack throws, so startup or any moment with no open window crashes before the home page appears. An empty stack clearly also means the home page should be shown, so I'll add a Count == 0 test ahead of the Peek, letting the short-circuiting || skip the Peek. The existing Contains check would already be true for an empty stack, but it is evaluated after Peek, so reordering alone would also work. I think the explicit count check states the intent more clearly.

In OnDestroy, all three unsubscriptions currently sit inside the NotificationCenter.Instance check. Only RemoveObsever actually needs the notification centre. MGCardBoardNative.OnExitVRmodeAction and SceneManager.activeSceneChanged are static events that have nothing to do with it. During teardown the centre may already be destroyed, and then OnNativeLANMETOCallBack and OnSceneChange stay subscribed on a destroyed component. I'll move those two removals outside the check and update the comment. A test should enter VR mode with an empty stack and see HomeWindow shown. It should also destroy the manager after the notification centre is gone and confirm that neither callback runs afterwards.